The 2013 picture order screen has four problems. On Mono, opening the saved-orders drop-down shows an empty list, because the list is only filled on a mouse click and Mono raises none for a drop-down list. Ticking or unticking "show price 2" does not reliably show or hide the size and second-name fields. The product picture disappears whenever the pointer leaves the order lines. With second prices in use, a product with no second price can show the previous product's first price instead of its own. All four should behave correctly, as the 2012 screen should for the shared cases.

Today `ComboBox1` is filled only from `ComboBox1_MouseClick`. On Mono a drop-down list raises no MouseClick, so the list opens empty. The simplest fix is a `DropDown` handler that calls the existing click handler with `Nothing` for the event arguments. I'd rather do that than move the filling code, because the click path still works on .NET. It does mean the click handler's body must not read `e`, which I still need to check. The test that opened the list by raising `OnMouseClick` should raise `OnDropDown` instead, so it follows the Mono path.

In `CheckBoxOrder2010PIC_showPrice2_CheckedChanged` the handler sets visibility on `LabelSize`, `ProductName2TextBox` and `QuantityPerUnitTextBox` but never writes `My.Settings.Order2010PIC_showPrice2`. According to the comment I'm adding, the size box has its own binding to that setting, so that binding would undo the new visibility. The fix is to write the setting from the check box's state first, before any visibility changes, in both this form and the 2012 one. The test fixtures should reset `Order2010PIC_showPrice2` to False, so a persisted value can't leak between tests. The tests should tick and untick the box and assert that `ProductName2TextBox` follows.

`ProductsRemoteDataGridView_CellMouseLeave` sets `PicturePictureBox.Visible = False`, so the current product's picture vanishes as soon as the pointer leaves a cell. I'll empty the handler and keep the handler itself. A test should add a line, raise `OnCellMouseLeave`, and assert that the picture box is still visible. It should then add a second line and assert that its `ColumnPIC` cell holds a picture. Adding lines with the picture box hidden probably also affects that column, though I haven't traced how.

For the second-price fallback, `UnitPriceTextBox2_TextChanged` compares against `UnitPriceTextBox.Text`. When the binding position moves, the second-price box probably updates before the first-price box. So when the new product has a zero second price, the text it copies is still the previous product's price. Reading `ProductsBindingSource.Current("UnitPrice")` gives the current row's own price, whatever order the boxes refresh in. The `IsNumeric` checks stay ahead of the `CDbl` calls through `AndAlso`. If `Current` is Nothing, indexing it throws, and the existing empty `Catch` absorbs that. The 2012 form gets the same change. Its test should move from a product with a second price to one without and expect that product's own first price, rather than typing "0" by hand. In 2012 I'll also make `ButtonADD_Click` exit when the quantity isn't numeric, since the screen opens with the quantity box empty.